The card filter panel opens with whatever filter was last applied. On some screens the previous filter stays on and silently narrows the card list. Callers that need a clean start should be able to open the panel with the filter cleared.

Today ShowCardFilter instantiates the ResortCardList prefab under the anchor and sets its position and scale. It never touches MiniBoxCardFilter's shared state. That state lives in a singleton, so a nowFilter set elsewhere carries into the next panel. The melt screen, for example, sets a Rarity filter, and the old filter would keep applying. I add an optional trailing parameter that defaults to false. Existing callers keep their current behaviour, and a screen that wants a fresh start opts in. When it is true, I set nowFilter to NowFilter.None before the prefab is created, so the panel builds from the cleared state.

I leave filterValue and sortWay alone. With nowFilter at None, filterValue probably doesn't apply, though GetRarityFilterValue already returns -1 in that case. Which screens should pass true still needs a look at the callers. A test should open the panel with a Rarity filter set, once with the flag and once without. With the flag, nowFilter should be None. Without it, nowFilter should be unchanged.